Calling SetDrawMode(false) on kDrawTool does not turn drawing off. In full screen it switches draw mode on anyway. In windowed mode it queues drawing to start once the control bar hides. Turning draw mode off should actually turn it off, and should not leave a pending request to enable it later.

SetDrawMode takes a _state, but both of its branches hard-code true where the draw-mode value should use it. In the full-screen path it calls DoSettingDrawMode(true) unconditionally. In the windowed path it sets queuedDrawMode = true and then calls k.control.SetFullScreen(_state), which probably triggers OnControlBarHide and starts drawing later. The doc comment even records the oddity that a false _state in windowed mode still sets the queue flag. The cause is simply the hard-coded true values. The fix is to pass _state through in both places. I also want to rewrite the comment so it says a false _state clears any queued request.

I'm keeping the existing structure. The menuButtonBar handling above the call is left alone, and SetFullScreen already receives _state. Edge case: if drawing was queued and then cancelled before the bar hides, queuedDrawMode must now be false. I should still check that whatever reads it in OnControlBarHide honours false. A test should show four things. SetDrawMode(false) in full screen leaves draw mode off. SetDrawMode(true) still enables it. A windowed false call leaves queuedDrawMode false. A windowed true followed by false cancels the pending request.